The constructor of EditableBoundaryValueBase sits in the middle of the class, stuck between the recent-values observer field and the end of the AddRecentValueGeneration region. A reader looking for how the view model is built has to dig for it, and the region it lives in has nothing to do with construction. I want the constructor easy to find in its own labelled section at the top of the class, consistent with the other interop view models. Its behaviour, signature and initialization order must stay exactly as they are.

Right now the protected unsafe constructor of EditableBoundaryValueBase takes an IFacetSelection.IEditableBrushBoundaryMethod pointer and passes it to the NativeModelViewModel7 base. It then creates the two ValueObserverHandle3 observers, the two ObservableCollection instances for standard and recent values, and the EnterKey command. It registers DestroyEnterKeyCommandProperty and creates the Delete command. All of that code is correct. The trouble is where it lives: just after m_spRecentValuesObserver, inside the AddRecentValueGeneration region. That makes the region label misleading and hides the constructor from anyone scanning the class.

The fix is purely a move. I put the constructor in a new Constructor region at the very top of the class body, before IsDisposedGeneration, and leave a clean AddRecentValueGeneration region behind. I am doing the same thing to NativeModelViewModel7, whose constructor currently sits inside IsDisposed_parameter, so the base and derived classes end up with the same layout. I considered placing the constructor next to the fields it initializes, but the fields are spread across several generation regions, so no spot would be natural. A dedicated region at the top is the convention I want across these classes.

Edge cases are about keeping the body intact. Some of the fields are readonly and assigned only here, so the statements must move unchanged. RegisterPropertyDestroyer must still run after m_EnterKeyCommand is assigned and before the Delete command is created, so the destroyer order, and therefore dispose behaviour, does not change. Field initializers run before the constructor body no matter where the constructor appears in the source, so moving it cannot change initialization. A quick test can still build a derived instance and check that both collections and both commands are non-null and that disposing it clears the EnterKey command.